Several local variable names in the video download and status code are misspelled or misleading: judgeNnumber, locatioName, and hasPerformanceVideo, which actually holds "not purchased". They make the code harder to read and review. Rename them to reflect what they hold. Behaviour must not change.

In the grid-refresh loop, each row's judge number is parsed with Convert.ToInt32 into a local called judgeNnumber. That value is then passed to GetStatusOfVideo together with the video found by VideoID and the performance flag. The doubled "n" is just a typo. I'll rename it to judgeNumber in both places, the declaration and the call. It is local to the loop body, so nothing outside depends on the name.

The same cleanup belongs in the related spots. The status logic stores the result of VideoPerformanceIsNotPurchased in hasPerformanceVideo, which reads as the opposite of what it holds. That one is worth renaming to performanceVideoIsNotPurchased so the "Available" condition reads truthfully. Two folder-building methods also spell locationName as locatioName. These are pure local renames, so the expressions stay the same. A test only needs to confirm that the status values and download paths come out unchanged.